Adding an agenda item next to an existing one ("insert after") does not work correctly. The sequence numbers of the following items shift, but the new item never appears in the agenda under the right parent. It also gets no sequence label and no speech timer template. Separately, the delete action for services can crash when nothing has been selected yet. Both should work without errors.

In the insert-after branch, the code bumps `Sequence` on each agenda item that follows `relatedItem`, then hits `break`. That leaves `newAgendaItem` detached. It has no `Parent`, no `SequenceString`, no advanced speech timer template, and it is never added to any collection. I need to give it `relatedItem.Parent` and build `SequenceString` from the parent's string plus the new sequence, or from the bare sequence at the top level. I also need to call `SetSelectedAdvancedSpeechTimerTemplate` with `_advancedSpeechTimerTemplates` and the logged-in room id. Finally, I insert it right after `relatedItem` in the sibling list: the parent's `Children`, or `OpenedMeeting.Agenda.AgendaItems` at the root. Taking `relatedItem.Parent` directly, rather than the lookup by Id that the later comment describes, keeps this change small. Whether the shifted siblings' `SequenceString` values also need refreshing still needs a look.

In the delete path, `SelectedServices.Count` is read directly, so a null selection throws. Treating null as a count of zero sends it into the existing "nothing selected" early exit. Tests should cover inserting after a root item and after a child item, checking the position and label, and should cover delete with a null selection.